The CashSpin objects and screens are hard to read. They are full of redundant float casts, explicit nullable wrappers and unclear names like `newsma`, `a`, `b` and `vector`. Please tidy this code so it reads clearly while keeping its behaviour exactly as it is now.

In `SymbolMovieAnimation.Clone` the local is called `newsma`. It builds a new instance from `sheetName`, the frame count, the fps and `SlotAniType`. Then it copies `sheet`, `Width` and `Height`, sets `isLoaded` to true and returns it. Because the sheet reference is shared, the clone reuses the already loaded texture. I only want to rename the local to `clone` so the intent is obvious. Nothing about which fields get copied, or the shared-sheet behaviour, should move.

The sibling cleanups need more care. Dropping `(float)` around `Width / 2` or `1000 / animationFramesPerSecond` is only safe because the integer division already happens before the cast. The existing comments, such as 12 fps giving 83 ms, depend on that truncation, so it has to survive. A test should pin that `Clone` returns a distinct object with equal dimensions, the same sheet reference, and `isLoaded` set.